The query filter builders for reviews no longer fit the current Predicate constructor, which probably now expects a fourth argument. The "assigned to me", "created by me" and pending filters, plus the generic predicate helper, need to build again and filter exactly as before. Reviews should still be matched by assignee, owner and pending status, with nothing new added to any condition.

Right now BuildAssignedToMeCondition, BuildCreatedByMeCondition, BuildPendingCondition and BuildPredicate all call new Predicate with three values: a name, an operator and a value. The pending filter uses status 0. Each call then sets FieldType. These filters have nothing to give for the extra parameter that Predicate probably now takes. So I pass null as the fourth argument in all four places. That keeps the name, operator, value and FieldType just as they are.

I could instead add a three-argument overload back to Predicate, but that would hide the new parameter from every caller, and it belongs to another file. I still need to check what Predicate does with null in that position and make sure it means "nothing extra", not a filter that matches nothing. I also need to check that a bare null cannot match more than one four-argument overload. A test should pin down that the assigned-to-me, created-by-me and pending filters return the same reviews as before. The pending one matters most, since it is combined with the assignee check through BuildAndCondition.